On the guild screen, a member row's detail button should open that member's profile window, the way the town's profile window works. Today the guild scene never gets its profile window wired up. The character places, the chemistry marks and the gear slots are only filled in for the town. The guild symbol (its mark and frame) is not filled in anywhere. As a result, opening a member's details from the guild's member list cannot show a working profile. Both screens should show the same complete profile: characters, guild symbol, chemistry and equipment.

Right now the town scene setup fills the profile window inline. It gets `m_vUserInformationCtrl` from the UI and fills `m_vCharSLOTs` with slot0–slot2. It fills the three chemistry arrays (`m_vChemiIcon`, `m_vChemiValue`, `m_vChemiTransform`) with five children each, named from the field name minus its `m_v` prefix. It then does the same for the three equip arrays on `m_vUserItemEquipStateCtrl`, with ten children each. Nothing sets `m_vSymbol`. `GuildScene` calls `TopMenu` but never touches the profile controller. So the profile the guild screen would open has empty arrays and no guild symbol.

The guild scene needs this exact wiring too. I don't want to copy the block into `GuildScene`, because the two copies would drift the first time one of them gets a new field. Instead I'll move the block into one static helper that takes the scene's UI component, and call it from the town setup and from `GuildScene`. While moving it, I'll add the missing `m_vSymbol` fill with "mark" and "frame" children. Both screens then get the guild symbol together. In the town setup the call stays where the inline code was, so the order relative to the user-info close button wiring that follows does not change. In `GuildScene` it goes right after `TopMenu`. The top menu probably has to exist before the profile is shown, since the test reads the name from `m_vTopMenu/m_vUserNameLabel`.

The helper assumes the scene's UI carries `m_vUserInformationCtrl` and that it holds a `m_vUserItemEquipStateCtrl`. For the town this already held. For the guild UI it is an assumption I still need to confirm against its type. If either is missing, `Get` will probably return null, and since casting null does not throw, the first `.gameObject` access on it will throw at setup. The member row also needs its part: `MemberItem` gives `m_vDetailInfoCollider` a "btn_info" sprite and routes its trigger to `OnMemberDetailInfo`. Its comment should mention the detail button.

A test should open a guild with a second member in it and touch that member's `m_vDetailInfoCollider`. It should then check that the top menu's user name label shows that member and that `m_vUserInformationCtrl/m_vGuildName` shows the guild's name. Passing proves the guild scene's profile controller is set up and can be filled. The same test can cover the nearby guild behaviour that shares this setup. That means the member list's time since log-out ("3 h ago") and the invite popup's friend rows with name, level and log-out time. The existing town tests should keep passing, which guards the move of the town wiring.